The prompt dialog helper is called with different argument names depending on the caller: the photo rename uses one set, hyperlink and layer prompts use others. The prompt API is being settled on one naming, and every caller, including the full-screen photo rename, needs to follow it so the rename prompt keeps working unchanged.

Today `ShowRename` calls `_asyncAlert.Prompt` with the title and then the named arguments `positiveButtonTitle`, `negativeButtonTitle` and `defaultText`, which prefills the field with `PhotoService.CurrentPhoto.Description`. Other callers use `okText`/`cancelText`/`text` or `initialValue` for the same ideas. Once `Prompt` has one signature, with `positiveButton`, `negativeButton` and `prefilledValue`, this call no longer compiles. I move it to those names and pass `null` for the message in second place, the way the layer and hyperlink name prompts do. Named arguments alone would compile, but an explicit `null` makes it plain that the photo rename has no message.

The behaviour after the call stays as it is. A null result still means the user cancelled. An empty answer is still saved after trimming. A test should check three things: the prompt opens with the current description filled in, cancelling leaves the description as it was, and an empty or padded entry is saved trimmed.